The label-to-device translation cache in DotUtlType keeps handing out old device names after the label definitions have been updated. A label that was renamed, retyped or remapped still resolves through the stored entry until the component is reopened. Translations should always match the current label definitions. Calls that look labels up should notice that the definitions changed since the cache was filled, and then translate afresh. Wrong device addresses mean reads and writes land on the wrong memory.

Each of the four label-translation routines starts the same way. It clears its out parameters and then goes straight to m_dicLabelChangeBuff.TryGetValue. On a hit, the stored MLabelInfo is reused without asking the label library, and only the label type is checked again. There are two single-label paths, one for arrays, and the list variant that processes labels in order and leaves earlier ones cached. Nothing ever invalidates that dictionary, so once a label is cached its translation is fixed for the session, even if the label memory's definitions change underneath. The cure is to compare the label update time before any cache lookup. If it has changed, clear the buffer so that the misses refill it from the library. I'll put this check in one helper, LocalCheckLabelUpdate, and call it at the top of all four routines. Doing it once per Open or per event path would miss changes made during a session.

The helper returns a code, and if reading the update time fails, the routine returns that code at once instead of trusting a possibly stale cache. Callers such as EntryDeviceStatus, which loops over localLabelToDeviceSingle, will then run the check once per label. That costs a little but is correct. The helper itself, and where the last update time is stored, still need writing. Tests should change a label's mapping after a first lookup and confirm that the second lookup yields the new device. They should also confirm that an unchanged timestamp keeps cache hits, and that a failed time read surfaces its error code.